In the Xiuxian panel, the cost of clearing the cooldown goes into a temporary variable that is only copied into another variable and then dropped. This adds clutter to code that is already hard to read. Tidy it up so the computation reads directly, keeping the cost exactly as it is now.

In CXiuxianPanel the clear-cooldown cost is computed as m_LeftCDTime / 0x3c plus one, put into num, and then copied into count. Only count is used afterwards. The comment above it explains the rule: one unit per started minute, so 125 seconds gives 2 + 1 = 3. I want to assign that expression straight to count and drop num. That matches the cleanup going on in the same sweep elsewhere, where single-use locals such as flag, result and Count are being inlined. I am keeping the name count and not renaming it, because the code after it already refers to count.

This has to be a pure refactor. Integer division and the +1 stay as they are, so a remaining time of exactly 60 seconds still costs 2, and zero seconds still costs 1. The consume-type lookup, the money check and the colouring all stay the same. A test can pin the cost for 0, 59, 60 and 125 seconds (1, 1, 2, 3) so the value is known to be unchanged.